Several inline form classes declare local variables that are assigned and never read. Examples are the `Cont` and `MoveType` values in the blending and orientation-list code, and the copies of `ProviderName`/`ProviderCommand` in `OnDisplayInlineForm`. They clutter the code and raise unused-variable warnings. Clean them up without changing behaviour.

In the blending update, `cont` is read from `Parameters.GetValue<bool>("Cont")` and then never used before `UpdateVisibleBlendingOption()` runs. `RefreshListOriType` and `RefreshListCircOriType` each fetch `mT` from `Parameters.GetValue<MotionType>("MoveType")`, and nothing afterwards reads it. Across the inline forms, `OnDisplayInlineForm` copies `ProviderName` and `ProviderCommand` into locals (`providerName`/`providerCommand`, or `directory`/`offeredMode`) that nothing reads. I am removing these declarations instead of putting the values to use, because nothing suggests any logic was meant to depend on them.

The risk is side effects. If `GetValue` or the provider properties throw when a key is missing or do other work, removing the read changes behaviour. I still need to confirm that they are plain lookups. The explanatory Spanish comments go away along with the variables they describe. A test should confirm that the orientation lists and blending visibility come out the same, and that each form still shows its "Default" soft key bar.